The MathLimiter helpers that the character controller, head-bob and animation-state code use have opaque names like BBBLBLKAFLN, so nobody can tell from the call sites what they do. I want names that describe each helper, with no change in behaviour.

In this file the method before the state update passes radians and normalizedSpeed through MathLimiter.BBBLBLKAFLN with a threshold of 1.0E-4f. The turn value goes through it with 0.01f and is then clamped to between -2 and 2. From that use, the helper probably snaps values whose magnitude falls within the threshold to zero, which cleans up lerp residue. So I rename it ZeroWithin. Elsewhere GBBOODLCFFB scales speed by backwardsSpeed or sidewaysSpeed against the direction factors, so it becomes DirectionFactor. LPDONFLKJPB(x, 3) rounds to decimal places, so it becomes Round.

This is a pure rename. I don't add wrapper aliases, because keeping the old names alongside the new ones would only prolong the confusion. The arguments and thresholds at every call site stay exactly as they are. I still need to rename the definitions in MathLimiter itself and sweep every caller across the controller, head-bob and this file, plus any others, so that nothing still refers to the old names. Any existing test should keep passing unchanged. A small test of ZeroWithin at, just inside and just outside the threshold, and of Round to 3 places, would be worth adding so the new names are tied to their behaviour.